The colour combo box on the settings panel is named with a typo, "cmbColorr", and the same kind of misspelling turns up in related fields such as lastSelectedMeterial and lastselectedColorName. The typo is visible to anyone who finds controls by name, including the UI tests. I want the colour control's name spelled correctly everywhere, with the form and the tests agreeing, so the code reads cleanly and future lookups don't have to copy a typo.

The form's designer code creates the colour combo box as cmbColorr and sets its Name property to "cmbColorr". The material handler fills it by SelectedIndex and resets its selection through that field. The UI tests look the control up by its Name string, calling Find<ComboBox>("cmbColorr") and Choose("cmbColorr", ...). That means renaming the field alone is not enough. If the designer's Name string changes and the tests keep the old literal, the lookups fail. So I'll rename the field, the Name property, the designer comment, every use in the handlers, and the string literals in the tests, all together. While I'm at it I'll fix the neighbouring misspellings: lastSelectedMeterial, lastselectedColorName, the cmbColorrSelected flag, and a MouseClick subscription whose handler is named PictureBox_MouseDown.

The event handler is also named cmbColorr_SelectedIndexChanged. The designer's subscription line and the handler's definition need to stay consistent, whatever name the handler ends up with, or the build breaks. I'll also search for any other place that uses the old Name string, because a string lookup won't show up as a compile error. The tests need no change in behaviour, only the corrected literal. They still check that choosing "Natural" shows the faceplate image, that "Choose" hides the later steps, and that a reset hides the colour box. Passing those tests confirms the rename reached both sides.